The form handler that gathers the Allergenius symptom choices before sending a measurement stores them in a local list named "allSymptons", which misspells "symptoms". Every other name around it, such as AllergeniusSymptom, ReadSymptom and AllergeniusSymptoms, is spelled correctly, so this one stands out. It makes the code harder to search and looks careless to anyone reading the submission path. The list should be spelled correctly everywhere it is used in that method. Nothing else should change: the same symptoms are read from the same dropdowns and assigned to the measurement as before.

Right now the method creates a new List of AllergeniusSymptom called allSymptons. It calls ReadSymptom nine times, one per dropdown from drpAsthma to drpGastroentericSymptoms, each paired with its AllergeniusSymptomName value and the list. It then clears _measurement.Symptoms and assigns the list to _measurement.AllergeniusSymptoms. The only problem is the misspelled local name. Searching for "allSymptoms" misses it, and the mismatch with the correctly spelled type and property invites a future mistake.

Since this is a local variable, a plain rename is enough. It covers the declaration, the nine ReadSymptom arguments and the final assignment. I'll use the IDE's rename refactoring instead of editing by hand so no occurrence is missed. A missed one would fail to compile rather than fail silently, but a single rename is cleaner than chasing errors. I'm not changing the order of the ReadSymptom calls, the dropdown-to-name pairings, or the step that sets Symptoms to null before AllergeniusSymptoms. Changing any of those would go beyond a spelling fix. The same misspelling may also appear in a comment or another method in the project. That is worth a quick search, though only this method is in scope.

The behaviour stays exactly the same. The same list object is built and assigned, so no new test is needed. If the project already has a test that submits the form and checks the measurement's AllergeniusSymptoms, it should still pass unchanged. That test would pin down that each dropdown maps to its matching symptom name and that Symptoms ends up null. A successful build plus that existing check is enough confirmation.